The input checks for military time and for the 1–30 numeric field misbehave on overlong input. A time like "01234" gets past the length check, and a very long digit string makes the conversion throw instead of printing the usual message. The numeric field has the same crash on long digit input. Both checks should reject bad input with their normal console message and never throw.

The time check only requires time.Length >= 4. It then checks that the string is numeric and relies on the 0 to 2359 range check to catch longer values. That lets "01234" through, since it converts to 1234 and is in range. A long enough digit string also makes Convert.ToInt32 overflow and throw before any message prints. The fix is to require exactly four characters. Once the string is exactly four digits, Convert.ToInt32 can't overflow, so it can stay, and the overflow comment becomes a note that four digits always fit. The numeric field check is digits-only, so there is no sign, but Convert.ToInt32 throws on input too long for Int32. I could catch OverflowException, but Int32.TryParse folded into the same condition is simpler: a failed parse is treated as out of range, and the existing 1 to 30 check and "beyond the boundary" message cover it.

There is one wrinkle in the message. On a failed parse, i holds no meaningful value, so the message has to print the original string s instead of i. For in-range failures like "31" the text stays the same. Tests should pin down several cases: "01234" is refused with the 4-digit message, "2359" passes, "2400" fails the range check, and a 20-digit string gets the boundary message without throwing. For the numeric field, "0" and "31" are rejected and "1" and "30" are accepted.